The equipment icon cell reads the equipment's sprIconName and sprQualityName. These names no longer match the icon data that equipment now carries. The result is that equipment cells, soul stones included, can show the wrong sprites or none at all. The cell should use the equipment's current icon and atlas information.

The cell has two paths. For a soul stone, it sets uiIcon.spriteName and SoulSprite.spriteName directly and hides uiTexture. For any other equipment, it calls Init with two names and hides SoulSprite. Both paths take their data from sprIconName and sprQualityName. The equipment object now exposes icon and iconAtlas instead, so the cell is reading the wrong fields. The simplest fix is to point both paths at icon and iconAtlas. I'll keep the branching and the show/hide logic exactly as they are, because soul stones still need their border handled separately.

One thing still needs a look. On the soul-stone path, iconAtlas goes into SoulSprite.spriteName. On the other path, iconAtlas is the second argument to Init, which probably expects an atlas or quality name. I should confirm that the value means what each of those consumers expects. I also need to check whether other places still read sprIconName or sprQualityName. A test should pin down both outcomes. A soul stone should get its sprite names from icon and iconAtlas with the texture hidden. Ordinary equipment should go through Init with those same values and have SoulSprite hidden.